The kill handler in the death box script is hard to follow because its local names do not match what they hold. The emitter named for the "bang" effect actually belongs to the first effect, and the other emitter belongs to the bang, so anyone tuning the low-end particle settings can easily adjust the wrong one. The swim-check flag and the player reference also have vague names. I want these locals renamed so each says what it refers to, with gameplay, effects, sounds and respawn behaviour staying exactly the same.

Right now `OnTriggerEnter` reads the player's `canSwim` into a local called `watercheck`, bails out for swimmers hitting a water box, then fetches the `playerScript` again into `playerObject` and uses it for the die sound, the character colour and, on the restart path, for `jumping`, `respawnLocation` and `visibleMesh`. The names work, but `watercheck` hides the fact that it is simply the player's swim ability, and `playerObject` suggests a GameObject when it is the script component.

The real trap is in the `PerformanceLimiter.CrapDevice` block. `emitterBang` is taken from `effect`, and `emitter` is taken from `effectBang`. The comment says only the first effect gets a shorter lifetime, and indeed `maxEnergy` is halved on the emitter from `effect`, but that emitter is the one called "bang". The code does the right thing under the wrong labels, so a later edit that trusts the names would probably halve the lifetime on the wrong system or skip the right one.

I'm fixing this purely by renaming, not by reorganising the block. I'll call the two emitters `effectEmitter` and `bangEmitter` so each name follows the GameObject it is read from, and leave the statements themselves as they are. That keeps the lifetime cut on the first effect, matching the comment. `watercheck` becomes `canSwim`, mirroring the field it copies, and `playerObject` becomes `player`. The code calls `GetComponent<playerScript>()` twice, once for the swim check and once for the reference. Folding those into one lookup is tempting, but I'll leave it, because the swim check runs before any sound or effect and I want this to be a rename with no change in behaviour.

All of these names are locals inside `OnTriggerEnter`, so nothing outside the method should need to change. Before settling on `player`, I still need to check that the class has no field or property by that name that the new local would shadow. The existing field `playerColor` is assigned from `player.characterColor`, and that only changes the name on the right-hand side. Every use of the old names has to be replaced, including the ones on the restart path that set the respawn position and call `iTween.Stop` and `iTween.ScaleFrom`. If any old name survives, the file won't compile, so the compiler will catch an incomplete rename.

Verification is about showing behaviour is unchanged. Swimmers entering a water death box should still pass through with no sound, effect or achievement. A normal kill should still tick `HUGE_SUCCESS`, play the die sound at 0.3 volume and tint by the character colour. On a weak device, both effects should still have their emission halved, and only the first effect should have its `maxEnergy` halved. With restarts on, the player should still land at the checkpoint's x and y, keep their current z, and have the mesh bounce back from zero scale.